The end-to-end test for pushing QuickBooks open bills to the web only covers the first upload: two selected bills go up, the web lists them, and the CSV holds them but not the one left out. Nothing checks what happens when one of those bills is later voided in QuickBooks. I want the same test to go on and confirm that the next bills-up run offers the voided bill again and, once it is selected and sent, the web voids it. Only the untouched bill should remain open there.

The test seeds an empty job, creates three bills with a random suffix, runs `SyncType.BillsUp`, selects B1 and B2 and completes the flow. It then checks that the push results are all successful, that the web lists the two bills, and that the CSV contains B1 and B2 but not B3. It stops there, so the void path is never exercised end to end against real QuickBooks and the web service. I extend this test rather than writing a new one because the state it builds, with two bills already on the web, is exactly the precondition for a void. I also rename it so the name says what it now covers.

To void B1, I look it up through `BillRepository` with `BillQueryCriteria` by invoice number. I send a `BillModRq` through `job.QbXml` with its `TxnID` and current `EditSequence`, setting the memo to "VOID: Boards". I am assuming that a voided bill is recognised from that memo prefix, which still needs a look in the sync code. Then I run `BillsUp` again. The selection screen should offer B1, because it changed, and B3, which is still unsent. It should not offer B2. I sort the invoice numbers before comparing, since the display order is not something I want to pin down.

I select only B1 so that B3 stays off the web and the final check stays precise. I require every result in `PushBillResults` to have `SendStatus.Success`, and the assertion message carries the invoice number and info message. After completing the results screen, I wait on the run with a 30-second limit. Finally I ask the web for open payables from yesterday onward through `IInvoiceService.GetOpenInvoices`. I expect exactly B2 there, which proves that B1 is no longer open and that B3 never went up.